Several test classes each carry their own private copies of the same UI helpers: one clicks a tool strip item or button, the other answers a modal dialog from a timer. The copies drift apart and have to be fixed in several places. Keep one shared version that all tests use, with no change in behaviour.

In this test class, the private static Click looks up a control by name and calls PerformClick on it, whether it is a ToolStripItem or a Button, then pumps events with Application.DoEvents. OnDialog starts a 200 ms Timer that polls Application.OpenForms for the first visible form matching a predicate, then stops the timer and runs the action on that form. The same bodies are pasted into the other test classes. One copy already differs, naming its pattern variable i where the others use ti. That is harmless today, but it shows how the copies drift.

I am moving both helpers into the shared test helper class that already has Get and TempDir, and making them public. Then I delete the private copies here and in the other test classes. The call sites should still compile without edits, probably because those classes already reach Get without qualifying it, maybe through a using static. I still need to check that for each file. Tab and Pump stay local because they are not duplicated everywhere. The existing UI tests should pass unchanged, which shows the shared helpers behave the same as the copies.